This plugin still uses the old CVK plugin attribute, status enum and requirement names, and it imports a config-storage namespace it no longer needs. Bring it in line with the PRIVOLIA kernel's naming. It should default to manual start, and it should work without a scroller service.

The plugin class is still decorated with CVKPluginInfo and has DefaultPluginStatus set to CVKPluginStatus.Active. Its Scroller property asks for IScrollerService with PluginRequirements.MayExist. The kernel is moving to PRIVOLIA-prefixed names, and the sibling plugins use PRIVOLIAPluginInfo and PRIVOLIAPluginStatus. The requirement values in those plugins are renamed too: MustExist, MustExistAndRun and OptionalTryStart. So this file has to follow the same scheme or it probably won't compile against the renamed kernel types.

For the status I'm choosing PRIVOLIAPluginStatus.Manual, which is what this plugin should default to. For the scroller I'm using OptionalTryStart, not a MustExist variant. The scroller is optional, so the plugin must still start and handle a null Scroller when no scroller is available. The CVKServices.ConfigStorage using goes because it isn't needed. A test should check that the plugin loads with no scroller service present and that its default status comes out as Manual.